When a screen asks for a named list together with its own filter, rows still have to pass the list's registered filter as well. Because of that, the block screen and the end-of-day check cannot show rows that only their own filter selects. The block screen also lists in-house (Giris) reservations instead of arrivals still open for check-in. The caller's filter should decide the rows, while the list keeps its columns and actions.

Today GetRenvivelPre<T>(s, DisPre) looks up the registered list and, when DisPre is given, calls Daralt. Daralt builds an AndAlso of the registered Predicate and an Invoke of the caller's filter. So a row must pass both. Callers like the block screen pass a complete filter of their own: a check-in date range, not deleted, status, not day-use. The registered filter can then silently drop rows the caller means to show. I will not loosen the registered predicate to fix this. It is probably the list's default for other users, and the caller's filter already states everything it needs. So the caller's filter will replace the registered one instead of being combined with it. Because the meaning changes, I will rename the interface and method so that "narrow" no longer describes it.

The copy must keep Cevir, KolInfolar, isCheck, DisabledTotalRow, cikmayacakListes, Kolsira and YeniEditor. When DisPre is null, or no list is found, the result stays as before. The block screen's status test should become Giristen_acik, since Giris means already in house. Tests should check three things: a row that only the caller's filter accepts now appears, the columns are unchanged, and the null paths still work.